Every call to the animation Update and Draw allocates a fresh list to track which shared intro and outro animations have already been advanced or drawn. These calls run each tick and each frame, so that is steady garbage on a hot path, which in a game loop means avoidable collector pauses. The allocation should go away while keeping today's behaviour: each shared intro or outro still advances and draws at most once per call, however many slots reference it. While touching this area, the per-slot state update has empty placeholder branches that only hold comments. It should read more plainly.

Right now cAnimation2D.Update creates a new List<cAnimation2D> named Updated on every call. As it walks mAnimationDef, it finds the shared intro or outro the slot is in and advances that animation only if the list doesn't already hold it. Draw does the same with its own list, Drawn, so a StartingAnimation or EndingAnimation shared by several slots gets drawn once. The de-duplication is correct. The cost is that both methods run every tick or frame and each one allocates a list that becomes garbage straight away.

My fix is one private field holding the list, which each method clears at the start. Update and Draw never need their sets at the same moment, because each method clears on entry and only uses the list inside its own loop, so one field can serve both. Two separate fields would also work, but they add nothing unless one method calls the other partway through. Nothing in Update or Draw does that. The shared animations' own Update and Draw calls run on other cAnimation2D instances, each with its own field, so they don't touch this one. I'm keeping Contains on a List and not moving to a HashSet. The number of shared animations per object is probably tiny, so a linear scan is fine, and behaviour stays identical.

One edge case is re-entrancy. If a shared animation's Draw or Update somehow called back into this same instance, the clear would wipe the in-progress set. That needs a cycle where an animation is its own intro, and the old code never guarded against that either, so I'm not adding anything for it. The field also holds references to the shared animations between calls. They're already referenced through the ANIMATION_DEF slots, so this keeps nothing alive that wasn't already alive.

In ANIMATION_DEF.Update there are two if/else-if pairs where the first branch is empty apart from a comment saying the owner advances the shared animation. I'm folding each pair into one condition: in StartingAnimation with a null StartingAnimation, move to Started; in EndingAnimation with a null EndingAnimation, move to Stopped. A short comment above both explains why the non-null case does nothing here. The logic is equivalent, and the order of the two checks stays the same. A slot with no intro that also somehow sits in EndingAnimation can't reach both in a single call, because the first check only fires from StartingAnimation and moves the slot to Started.

A test should pin down four things. Two slots sharing one intro advance that intro exactly once per Update call. Across consecutive Update calls it advances once per call, which proves the list is cleared and the second tick isn't skipped. Draw draws a shared outro once per call. A slot with no intro moves straight to Started on its first Update, and one with no outro moves straight to Stopped. If allocation tracking is available, a test that steady-state Update and Draw allocate nothing would guard the actual goal.